Calling the animator's shortest Play overloads, with just a sheet or a sheet and a frame rate, loops the animation by default. Most one-shot effects, such as torch snuffs and bookcase deploy/return, have to pass an explicit false to avoid looping. Plain Play should play a sheet once, so one-shot calls read naturally and forgetting the flag can't leave an effect cycling forever.

Right now TelnorixAnimator.Play(Sheet) and Play(Sheet, float fps) both forward to the full overload with loop set to true. Torch therefore calls anim.Play(s_snuff, false) and anim.Play(s_evil_snuff, false) in both SnuffAll and the collision handler. Bookcase passes false for s_b_deploy and for s_return at 8 fps. All of these are extra noise that exists only to opt out of a default that seems backwards for our usage. I'll flip the default in those two short overloads to false and leave the overloads that take an explicit loop argument alone. Then the torch and bookcase call sites can drop the trailing false without changing behaviour.

The risk is the other direction. Any caller that relies on the short overloads to loop, probably for sheets like s_loop, s_evil_loop or idle animations, would silently start playing once and freezing. Before flipping the default I need to audit every Play(sheet) and Play(sheet, fps) call in the project and add an explicit true where looping is intended. A test should pin down that Play(sheet) stops after the last frame. It should also check that Play(sheet, true) still cycles, and that a torch snuff after relight still ends on its final frame.